Two methods in the template-handling code use numbered local variable names. The section-extraction routine stores the transformed XML in `res2`, and `AddScripts` keeps the working stylesheet text in `xsl2`. These names say nothing about what the variables hold and read like leftovers from copy-paste, which makes the code harder to follow and maintain. Rename these locals to descriptive names so the intent is clear. Behaviour must stay exactly the same: same output, same section-length count, and the same VTAB substitution and namespace insertion.

In the section method, `res` holds the XSL with the other sections and the delimiters stripped. `res2` holds the result of `TransformXml(xmlData, res, false, true)`, and its only use is to feed `countLines` into `sectionLength`. The method returns `res`, not the transformed text. The name `res2` hides that difference, so I'll call it `transformed`.

In `AddScripts`, `xsl2` is the case-changed copy of `xslTemplate`. It is then edited in place. First, if no `XMLNS:POS` appears, the pos namespace is inserted before the closing `>` of the `<XSL:STYLESHEET` tag. Then each `<VTAB ...>` tag is swapped for a `pos:vTab(line)` value-of. Last, the text goes into a `StringBuilder`. The parameter is already called `xslTemplate`, so there's no clash if I name the working copy `xsl`. The "2" suffix adds nothing.

I'm choosing a plain rename over anything bigger. The VTAB loop has some awkward index handling: after the replacement it resumes searching from `endPos + 1`, and that offset refers to the string before the insert. The uppercase checks also run `ToUpper()` on every check. Cleaning either up would change behaviour or at least risk it, and that's outside this task. Keeping every expression identical apart from the identifier keeps the change obviously correct. Both variables are method-local, so no other code depends on their names.

One edge case needs checking: inside `AddScripts` there must be no existing local or field called `xsl` that the new name would shadow or collide with. Likewise, `transformed` must be unused in the section method. The compiler would flag a duplicate local. A field being shadowed would compile silently, so I'll check that by reading the code. Comments stay as they are. A test doesn't need new cases. The existing behaviour to pin down is that `sectionLength` still equals the line count of the transformed section, and that `AddScripts` still outputs the pos namespace declaration and the `pos:vTab` value-of in place of each VTAB tag, with `</VTAB>` removed. Running whatever template tests already exist, or comparing before and after output on a sample template with VTAB tags, should show no difference.